Each config request class writes its parameter number twice: once in paramID and again as a bare literal in the GET and PUT strings. The two can drift apart. Each request should take its number from one named source and use it everywhere.

Right now the Bluetooth-name request sets paramID to 11 and then types 11 again by hand into both GetRequestStr and PutRequestStr. Its siblings follow the same pattern with 1, 4, 5, 6, 15, 33, 67, 69 and 71. The RS485 requests even carry a comment warning that the literal must stay equal to paramID. That is a sign the duplication is a known trap. If someone edits one number and not the others, the request sends a different parameter ID than the one paramID holds.

I'll give each ID a name in a shared list, ConfigParamIdList, and assign it to paramID. I'll build both strings from paramID rather than a second copy of the constant, so each request has exactly one place that decides the number. For this class that constant is BT_NAME. The "must equal paramID" comments in the RS485 requests become pointless and go away. Every other request class needs the same treatment.

The constants must keep the old values, and concatenating them must print the same digits. A test should check that GetRequestStr and PutRequestStr are byte-for-byte unchanged for each request, including the 11 for the Bluetooth name.